Two problems in ContentProperties. First, when a name is built with user data included, a missing {UserData1}, {UserData2} or {UserData3} entry, or a null UrlReplace, throws and is swallowed. The generated name then keeps only the size part and silently drops user data that was present. Second, Clone resets MaxNumRepeats, UnpackOnServer, IsThubmnail and UnsubscribeAfterDownload to their defaults, so a clone's ToString differs from the source. Wanted: missing user-data keys are treated as empty and the rest still counts, and a clone carries those four settings so it matches the source.

The name builder runs inside a try with an empty catch. For each of the three user-data slots it indexes UrlReplace directly. If UrlReplace is null, or if any one of the keys is absent, the indexer throws. Control then jumps past the rest of the name building and the result stays at whatever was accumulated. So a map holding only {UserData1} and {UserData3} loses both values, which makes names collide or drift in ways that are hard to trace. I'll keep the try/catch for whatever else it guards. For this lookup, though, I'll check that UrlReplace is not null and use TryGetValue, folding the existing "unknown" and empty checks into the same condition. A missing key then behaves exactly like an empty value, so "A", missing and "B" still give "_A_B" before hashing. I'd rather do this than catch per iteration, because the absence is an expected case and not an error. The comment above the block has to be rewritten, since it currently documents the swallowing as the behaviour.

For Clone, the object initializer copies ConvertToImage, ImageExtension, ImageFormat and a fresh UrlReplace dictionary, but it skips the four flags named above. Those flags feed ToString, so a clone reports a different string than its source, and it probably also behaves differently wherever they are read. I'll add all four to the initializer. AllowRepeat is still set only by the constructor, so its reset stays as the summary describes. The summary needs to say that the four are copied and that ToString now matches.

Tests should pin down several cases. A null UrlReplace or a map missing the middle key must still produce the suffix from the keys that are present. A value of "unknown" must still be skipped. A clone whose source has non-default values for the four flags must compare equal on them and give the same ToString. Editing the clone's UrlReplace must still leave the source untouched.